Closing the main window while a calibration recording is playing makes the program hang instead of exiting. Closing at that moment should stop the calibration and then actually close the window, just as it does for an ordinary recording.

When a recording is in progress, the FormClosing handler presses btnProg to stop it. It then sleeps in a loop until bRecInProgress turns false. During calibration, though, the audio plays on the window's own thread, and the closing event probably runs nested inside that playback loop. So the code that would clear bRecInProgress is waiting for the handler to return, while the handler waits for the flag. Neither side can move. I could pump messages inside the wait loop, but that only nests deeper under the same caller, which still cannot finish. I could also skip the wait, but then the form would be torn down while the player is still in use.

Instead, when mnuCalibrate is checked, I record in a new bClose flag that a close was asked for, cancel this close and return. The routine that clears bStopPlay and bRecInProgress then calls Close() as its last step when bClose is set. On that second attempt bRecInProgress is already false, so the handler should skip the waiting branch and the close can go through. The non-calibration path keeps its existing stop-and-wait behaviour. A test should close the form during calibration playback and check that it both stops playing and really closes, without hanging.